The private helper that builds "Level_" + LevelName + ".dat" is named as if it returns a level's display name, but it returns a save-file name. That misleads anyone reading the add/remove methods. Rename it so the name says what the value is. Behaviour must not change.

Right now `GetLevelName(Level level)` returns "Level_" + level.LevelName + ".dat". That is a data-file name, not the level's name. The `Level` overloads of `AddLevelName` and `RemoveLevelName` pass that value on to their string overloads, so a reader can easily think the list holds bare level names. The real confusion is in the helper's name. It also sits close to `level.LevelName`, which makes it worse. I'm renaming it to `GetLevelFileName` and leaving the string format untouched, so anything already stored still matches.

The helper is private, so the only callers should be the two overloads in this class. I'll update both and search the project to make sure nothing else uses the old name. I'm leaving the public `AddLevelName`/`RemoveLevelName` names alone because outside code probably calls them. Other files are getting similar naming clean-ups at the same time. A test should check that adding and then removing a `Level` still produces and removes exactly "Level_<name>.dat".